The process-check test waits for the checker thread with a plain Join. Now that checkers hand their control updates to the window's own thread, that wait can block or stall. The test should wait in a way that lets those updates run, as the other checker tests already do.

Today the test clicks mnuViewRefreshProcs_Click, then calls Join on pcThread while blocking the test's thread. Before, the checkers changed controls from their own threads, serialized by checkLock. Now startCheck runs the check directly, and control changes go through onWindowThread, which Invokes onto the window's thread and waits. In these tests the window's thread is the test thread. If the test sits in Join, nothing pumps messages, and the checker's Invoke never completes. The result is a deadlock, or at best updates that never land before the image-index assertions.

The fix is to use Driver.Join, which loops on Join(10) and calls Application.DoEvents between tries. I change only the wait, not the assertions: image indexes 10, 11, 11 and the "not responding" log lines for giraffesleep5 and giraffe_quiet should still hold. The node, dir, file and web checker tests already use Driver.Join.